Several files use type aliases where a plain namespace import or the real type name would do. One imports the local database namespace under the cryptic alias Ak. These aliases make the code harder to read and search. The types should be referred to by their actual names.

This file imports TalroNix.OnePassword.Core.LocalDatabase under the alias Ak. Each config operation then writes Ak.LocalContext: loading all rows into a dictionary keyed by Name, reading one value, and updating a row by name. The alias adds nothing. It is unclear what Ak stands for, and anyone searching for LocalContext usages finds the qualified form, not the plain one. I am replacing it with an ordinary using of the namespace and writing LocalContext directly. Other files get the same treatment: ItemGroupRam becomes ImItemGroup and MaxiViewModel becomes WorkspaceMaxi.

The risk is a name clash. If another imported namespace, probably including System.Threading or the EF Core namespace, also exposes a type named LocalContext, the bare name becomes ambiguous. It is worth checking that it resolves. Behaviour should not change at all, so a successful build plus the existing tests that read and write config values should be enough to confirm it.